The property-object editors create engine events with the engine-event and tag-event type pair Interval and Value. This no longer matches the consolidated event kinds that other callers across the codebase are moving to. Subscriptions for pending tags, categories and date tags should register as plain asynchronous tag events, consistent with the rest of the system, so the engine handles them uniformly.

In this file, three places call eng.CreateEvent with EngEventType.Interval and TagEventType.Value: pending-tag items, category entries, and the date-tag path. The first two set Info to an object array that the handler relies on. The date-tag path sets Id to 1 and carries no Info. Other callers use a scattered mix of engine kinds (Local, Tag, TagEvent, PERIODIC, TAG_CHANGE, Write and others) and are being moved to EngEventType.Simple with TagEventType.Asynchronous. Leaving this file on Interval/Value would make it an outlier. If the old enum members go away, it probably would not even compile.

The change is only the type pair passed to CreateEvent: Simple and Asynchronous. Info, Id and Handler stay exactly as they are, because the handler's contract depends on the Info order and on Id 1 for date tags. I choose Asynchronous rather than Synchronous because these events behave like plain value notifications. Synchronous seems reserved for sync-write cases. I still need to check that the engine treats Simple/Asynchronous the same way it treated Interval/Value for these subscriptions, especially any timing that Interval implied. A test should confirm that each of the three paths still reaches the handler with the right Info, or with Id 1 for date tags.